Cloning a BaseObject breaks on ordinary data. A null in a cloneable field or in a collection element throws. A generic Dictionary field fails on a bad cast. A List<T> field ends up shared with the source, and cloning even overwrites the source list's items. Clone should copy List<T> and Dictionary<K,V> fields deeply, keep null fields and null elements as null, and leave the source untouched. Separately, GetRootNode rejects any document that starts with an XML declaration or a comment. Only a root element with the wrong name should be an error.

Clone walks the public fields by reflection in two passes. In the first pass, a field whose type implements ICloneable gets the result of Clone on its value. Any other field gets the same reference. So a null value in a cloneable field, such as a null string, throws on obj1.Clone(). The second pass runs for every IEnumerable field and casts the field's value without checking it, so a null List<string> also runs into trouble there. I want a null in the first pass to stay null. The second pass should only run when the source value is not null.

The worse problem is in the IList branch. It takes the collection that the first pass stored in the copy and writes cloned elements into it. Arrays and Hashtable implement ICloneable, so the copy already holds a separate collection and the in-place writes are fine. List<T> and Dictionary<K,V> do not implement ICloneable, so the copy holds the source's own list. The cloned elements then replace the source's items, and the source is changed by being cloned. I can detect this case with Object.ReferenceEquals(list, obj1). When it holds, I build a new collection of the same runtime type with Activator.CreateInstance, copy the items in, and store it in the copy before the element loop runs. I could make every collection field a fresh instance up front, but that would replace cloned arrays, and CreateInstance cannot build an array without a length. Limiting it to the shared case keeps the existing path for cloneable collections unchanged.

The dictionary branch gets the same treatment. It also has its own fault: it runs foreach with DictionaryEntry over obj1 as a plain IEnumerable. A generic Dictionary yields KeyValuePair that way, so the cast fails. Walking the source as IDictionary makes its enumerator yield DictionaryEntry for both Hashtable and Dictionary<K,V>. Keys are still never cloned. Only values that are cloneable get replaced, keyed by the source key.

Null elements matter in both branches. obj.GetType() and obj.Value.GetType() throw on null. I want the cloneable check to treat null as not cloneable, so the element keeps its null. The Style class's Values Hashtable comment says a null is never stored "since Clone throws on one". That reason no longer holds, so the comment should give a reason that still does: setting a null removes the key. Strings remain a special case. They are both ICloneable and IEnumerable but match neither IList nor IDictionary, so they fall through the second pass as before. A null string now skips that pass entirely.

GetRootNode loops over all of the document's children and throws on anything whose lowercased, trimmed name differs from name. An XML declaration or a leading comment is itself a child node, so a perfectly normal document is rejected. The throw should apply only when the child's NodeType is Element. Other nodes are passed over, and a missing match still returns null.

The Clone test should put a List<Style> holding a style and a null, a Dictionary<string, Style>, a null entry in the Hashtable, and null string and List<string> fields into a holder. It should then assert several things. The copy's list is a different instance. The source list still holds the original style while the copy holds a clone. The null element stays null. The map is deep-copied the same way, and the null fields come back null. For GetRootNode, a document with a declaration and a comment before the page element should return that element. A document with a declaration and a differently named root element should still throw.